After a find by molecular feature, clicking a found compound in the compound list should leave that compound highlighted, both in the list and in the data tree. Today that does not reliably happen when one compound is switched for another: the list's own highlight change does not end up showing the clicked compound as the single selected row, and the tree does not get it as a highlight. Users rely on this to move between results. Clicking a second compound should deselect the first and highlight only the new one everywhere, and a regression test should guard this.

The test data writer today produces one (M+H)+ cluster, caffeine at 195.0877 and 196.0910, peaking at 1.5 min, over MS scans every 0.02 min for 3 min. That probably yields one compound, which is enough for the progress-window test but cannot show a switch from one compound to another. I will write two Gaussian clusters into each scan instead, caffeine at 1.0 min and morphine (286.1438, 287.1472) at 2.0 min, with the same 50000 height, 0.06 width and the same rule that skips points below 1. The 150.05 background line stays in every scan. The new test then asserts that exactly two compounds come out of the hierarchy, so a change in peak finding would show up there first and not as a confusing highlight failure.

The progress test opens the file and runs CmdFindCompounds with ExtractCompoundsMassHunterMSMS inline. The new test needs the same steps, so I will move them into one helper that takes a folder name and an optional progress handler. The handler is attached after the file is opened and before the find, as the progress test does now, so its count of reports and the check that the window is hidden afterwards keep their meaning. A null handler simply attaches nothing.

The fault itself sits in the highlight path: when the compound table is the source of a highlight change, the list does not end up showing the clicked compound as its one selected row, and the compound changes the window sends out are probably not all marked as Highlight for the tree. I still need to look at how CmdChangeMultipleHighlight builds its ActionItemCollection for the CompoundTable source and how CombinedCompoundTable's UpdateItem treats a change that started in the list itself. Skipping the originating pane looks like an easy shortcut, but the comment I am writing says the list is among the panes that get the changes back, so the fix has to make the list handle its own change and not leave the grid as a raw click left it.

Simulating a real mouse click on the grid in a headless test would be fragile. Instead the test does what the window does: it fills a CombinedCompoundTable through IUIUpdateDisplay.AddItem, builds an ItemStateChangeParam that sets the first compound to false and the second to true, runs CmdChangeMultipleHighlight with QualAppUIComponents.CompoundTable as the source, and passes every compound IDataActionItem from the result back to the list's UpdateItem, collecting their actions.

The edge cases are the deselect and the item type. The first compound's false state has to clear its row, so the assertion is that exactly one row is selected, not merely that the second one is. Action items that are not IDataActionItem, or whose item is not a compound, are skipped, since the list only shows compounds.

The test then reads the grid through WindowDriver.Field on "m_TableGrid". I need to check that this helper exists and can reach private fields. It asserts that the single selected row's ItemID cell equals the second compound's ItemID, and that the collected actions contain DataAction.Highlight, which is what the tree treats as a highlight.